Saving an empty list of faults or spare parts for a workshop order fails today. The intent is to clear that order's faults for the given origin, or all of its spare parts. Users need to be able to remove everything from an order, so an empty save should simply leave nothing stored. This should be covered by the existing workshop query test.

The statement builders for workshop faults and spare parts first add a delete for the order's rows. For faults the delete also filters by origin. After that the builders always add an insert with a values clause built by looping over the list. With an empty list the loop adds no tuples, so the statement probably ends in a dangling "values" and the database rejects it. Because of that, the delete never takes effect. The simplest fix is to return right after the delete when the list's Count is zero. The delete alone is exactly what an empty save should do. Skipping the call or special-casing it higher up would leave callers unable to clear an order.

In the test I'll extend the existing sequence. I save an empty fault list with origen 2 and check that only the origin-1 fault remains, "F1A:Balatas:1". That confirms the delete respects origin. Then I save an empty spare-part list and assert obtenerRefacciones returns no rows. A separate change to the shipment validation query in the same update is unrelated to this.